The destination-folder check in the ECM exporter wizard gets both warning prompts wrong. If the folder holds a previous Report.xml and the user clicks OK to overwrite, a folder browser opens anyway and the wizard still refuses to go on. If the folder holds other files and the user agrees to continue, the whole folder is deleted. Overwriting should proceed when confirmed, and a different folder should be picked only on Cancel. Confirming should never wipe the user's existing files.

In the branch that finds a previous Report.xml under DestinationFolder, the code opens the FolderBrowserDialog when the message box returns OK. The message text says the reverse: OK means overwrite, Cancel means choose another directory. The branch also ends with an unconditional return false, so OK can never let the wizard move on. The fix is to open the dialog only when the result is not OK, and to move the return false inside that block. A confirmed overwrite then falls through to whatever follows the if/else chain, which probably lets the step proceed.

In the non-empty-directory branch, a Yes answer runs Directory.Delete(DestinationFolder, true) inside an empty catch. The prompt only warns that files may be overwritten, so deleting everything, including the folder itself, goes far beyond what the user agreed to. Any failure is also swallowed. I'm removing the delete and inverting the test so that anything other than Yes returns false and Yes simply continues. I considered narrowing the delete to the files the exporter writes, but the exporter overwrites those anyway, so nothing needs deleting here.

The part of the folder-browser block that checks the dialog result is unchanged. Whether cancelling the browser should leave DestinationFolder as it was still needs a look. Tests should cover four cases. OK on the report prompt should not open a browser and should not return false. Cancel should open the browser and return false. Yes on the non-empty prompt should leave the existing files in place. No should return false.